On the unit maintenance page, the blocks that stay hidden when the page opens do not come out at the width of the work area once an item such as 等級３ is checked. The other work pages have the same problem. Revealed blocks should span the full work area width so the layout lines up.

In UnitMaintenance the relayout code shows _blockOverRank1Panel when wrank is 2 or more and _blockOverRank2Panel at the higher grade. It stacks each one at x = 0 below the previous panel and advances nextTop from its Bottom. It sets only the visibility and the Location, never the width. A block that was hidden when the page opened probably never got the work area's width from anchoring or the initial layout, so it appears at its designer width. The simplest fix is to set each block's Width to _workAreaPanel.Width as it is placed. I prefer this to relying on anchoring or docking, because those do not reach controls that were invisible during layout.

The same placement loop exists on the other work pages, so each needs the same line. Some of those use ClientSize.Width, and one uses _containerStructurePanel as the parent. A test should open each page, check the item by its text, for example 等級３ for _blockOverRank2Panel, and assert that the block is visible and that its width equals its parent's ClientSize.Width.